Several account tests only check that "some exception" is thrown: an empty password, a mismatched confirm password, a malformed email passed to ResetPassword, and user data containing "<script>". So they pass even if the call fails for an unrelated reason, such as a null reference or a data error, and they do not protect the user-facing validation messages. These tests should fail unless each call rejects the input with exactly the plain validation exception and the message users see. Then a regression in validation wording or order is caught.

Right now these checks use Assert.ThrowsAny<Exception>. That accepts any derived exception, including an ExceptionEx or a NullReferenceException thrown from somewhere else in UpdateUserPassword, ResetPassword or SaveUserData. The same block already separates the weak-password case by asserting Assert.Throws<ExceptionEx>. So the suite cares about exception types in one place and is loose in the others. That leaves a gap: if the empty-password check stopped firing and the call fell through to something else that throws, the test would still pass.

I want to switch each loose check to Assert.Throws<Exception>. That form matches the exact type, not subclasses. It also returns the exception, so I can assert on its Message. The expected messages are "Please supply Password", "Confirm password did not match.", "Please supply valid Email Address" and "Please supply valid User Data". Before I pin them, I need to confirm in the account code that these are the literal strings, including the trailing period on the confirm message. I also need to confirm they are raised as base Exception and not as ExceptionEx, or the exact-type match will fail. The empty-password case passes two empty strings, so the test also fixes that the "supply" check runs before the strength check.

I am leaving the weak-password assertion as it is, checking only the ExceptionEx type. I am not adding a message check there. The surrounding assertions stay untouched: password hash still null afterwards, and the reset code read after a successful reset. Other test files may be changing alongside this one, but that does not affect these assertions.